When converting a WAV file to 12-bit PCM, 16-bit samples are read as unsigned. Negative samples come out wrong and results run past 12 bits: bytes 00 80 give 00 10 instead of 00 00. Output should map the full signed 16-bit range onto 0–4095.

In the PCM16 loop, each sample is built into the unsigned `tmp` from a low byte and an optional high byte. The loop then adds 32768 and shifts right by 4. WAV 16-bit data is signed, so adding 32768 to an unsigned value does not remove the offset. It only moves the range to 2048–6143, and that no longer fits in 12 bits. The most negative sample, 00 80, becomes 4096 and is written as 00 10. The fix is to read `tmp` as a `short` before adding 32768. This turns −32768..32767 into 0..65535, and the shift then gives 0..4095. I keep the byte assembly and the way results are written as they are.

A lone trailing byte still fills only the low byte. As a `short` it is a small positive value, so nothing odd happens there. The existing WavToPcm test needs its expected bytes changed: the 00 80 sample must give 00 00 instead of 00 10. The other expected values are the same under both rules, including FF 0F for the largest positive sample, so those entries stay. The comment's example and stated range should also be updated to match.